On the billing login page, an error other than a network fetch failure leaves whatever text was last in the message, so users don't see what actually went wrong. The login form should also start with the user-ID step selected when no user or ID is known.

Right now HandleException only handles the browser's "TypeError: Failed to fetch" case. It swaps in the dictionary's network-unavailable text there. Every other exception leaves Message as it was, and the comment even says so, so the dialog can show a stale message or nothing useful. I'll add an else branch that sets Message to e.Message. This is simpler than mapping every exception type to a dictionary entry, and it matches how the network case already overrides Message. ShowSpinnerDialogBox is still cleared afterward either way, and I'll update the comment to describe the new behaviour.

In initialisation, credentials is built from UserDetails, and Id is null when UserDetails is null, or may be empty when it has no Id. In that case IdIsSelected should start true so the user is prompted for the ID. It should be false when an Id exists.

Tests should check three things: a non-fetch exception shows its own message, a fetch failure still shows the localized text, and IdIsSelected reflects a missing UserDetails or an empty Id.